In the zonable shipping service, the names in the delivery option lookup make the code hard to follow. The regions that match the request address are held in a list called `validAddresses`, although they are regions and not addresses. The provider's price rows are called `priceAttempts`. The helpers that dump prices and regions to the verbose log are all named `WriteError`, even though they log ordinary detail and not errors. Someone reading this code, or searching the logs for real errors, gets misled. The names should say what the code actually does, and the behaviour should stay exactly the same.

The lookup groups all regions by provider. For each provider that has an entry in `providerWeights`, it asks `_regionFilteringService.SearchRegion` for the regions matching the request, and it collects them in `validAddresses`. It then regroups that list by provider and picks the region with the lowest `Priority`. It loads the zone and the provider's `GetZoneWeightPrices` rows into `priceAttempts`, logs those rows through `WriteError`, and looks for a price whose weight and zone both match. Nothing here is broken. The trouble is that the names describe something else. `validAddresses` holds `PrioritizedZoneRegion` items produced by a region search, so they are neither addresses nor proven valid. `priceAttempts` is just the full price list for one provider. `WriteError` writes at `Logger.Verbose`, and the comment above the call already says it logs every price row at verbose level.

I will rename the list to `matchingRegions` and the prices to `providerPrices`. All three `WriteError` overloads, for `ZoneWeightPrice`, `PrioritizedZoneRegion` and `ZoneRegion` lists, become `WriteDetails`. I considered renaming only the overload that has a call site here, but that would leave two helpers with the misleading name and split one family of overloads across two names. Renaming all three keeps overload resolution the same and the names consistent. I am also not changing the log level or the body of the helpers, including the odd "Priceees" header text. The goal is naming only, and changing the output would blur what this step is about.

I also need to update the comment that explains why `providerWeights.First` cannot miss, because it refers to the list by name. Its reasoning still holds: the list only receives regions from providers that passed the `providerWeights.FirstOrDefault` check. The loop variables and the other comments keep their meaning as written.

Because these are private methods and local variables, any remaining callers of `WriteError` must be in the same class. The compiler will flag any I miss, but I should still search the class for uses of the `PrioritizedZoneRegion` and `ZoneRegion` overloads elsewhere in the file. Reflection or string references to a private method name are unlikely, though a quick search is cheap.

There is no behaviour to pin down with a new test. The existing tests for delivery option lookup should pass unchanged. The cases that matter are these: a provider with no entry in `providerWeights` contributes no regions; ties on `Priority` keep the first region the filter returned; and a provider with no price for both the weight tier and the zone adds no option. If such tests are missing, these are the cases worth covering, because they fix the behaviour the renames must not change.